Once the tooltip has been shown with its default top-left placement, it keeps the small shift away from the cursor even after it flips to another corner near a screen edge. The tooltip then sits away from where it should be. The shift should apply only to the top-left placement, wherever the mouse is.

Each frame, the tooltip code picks a pivot for the tooltip based on where the mouse is. An earlier branch of the chain can set `_currentPivot.y` to 0. The final `else if` sets `_currentOffset` to `(_tooltipOffset, -_tooltipOffset)` when the pivot is top-left. Nothing ever sets the offset back. So after one top-left frame, the offset carries over to every later pivot. That includes frames where an earlier branch ran and the `else if` was skipped. Adding an `else` that sets it to zero would still miss those frames, because of how the chain is built.

So I take the offset out of the branch chain. I compute it once after the pivot is final: the offset when the pivot is exactly (0, 1), and `Vector2.zero` for any other pivot. It is set every frame, so nothing stale is left over. The reason is simple: only the top-left pivot hangs the tooltip under the cursor, so only it needs the shift. A test should show the tooltip at top-left getting the offset, then moving to an edge, and confirm the offset is zero there and comes back when the tooltip returns.